The credits buttons on the social-links screen are named after one specific studio and game, such as ButtonWeldarexFacebook. They should get generic names that describe their role: studio Facebook, studio Twitter, studio web page, game Facebook. The JobTests UI test taps these buttons by name, so it has to use the new names. The billing assertion in JobTests also hard-codes a product id and should not.

The credits scene builds its buttons with Btn using names like ButtonWeldarexFacebook, ButtonWeldarexTwitter and ButtonWeldarexWWW. JobTests drives that screen with "tap <name>" commands, so renaming the buttons to ButtonStudioFacebook, ButtonStudioTwitter and ButtonStudioWeb breaks the test unless the tap strings change with them. The SocialLinks handlers keep their names (OpenWeldarexFacebook and so on), and the same buttons still open the same links. That means the open-url assertions for fb://page/, the twitter URL and the studio site can stay as they are. ButtonDavidTwitter is not renamed.

While I'm in the test, the billing check expects the literal "numberful_inapp_noads". I'd rather build that expected string from IAPManager.numberful_skus_array[0]. The assertion then follows whatever the first SKU is configured as, instead of repeating a product id the test doesn't own. This probably assumes the logged SKU is the first element of the array, which still needs a look. The test should still pin down that each renamed button opens its expected URL.